Several controls on the optimizer window still carry generic or misleading names. The progress bar rectangle is called rectangle2, and the driver-update row's status image and label are called image13 and lblVulnerablityFixStatus. The names should say what each control is, so that the progress and driver-row code reads plainly.

In this file, the scan loops step the bar by invoking rectangle2.Width on its dispatcher. One loop covers 31–40 and sets 121.6; another covers 41–50 and sets 152. Another file has the same kind of loops at 182.4, 212.8, 243.2, 273.6 and 288.8. The comments there say the full width is 304, so rectangle2 is plainly the progress bar, yet nothing in its name says so. The driver row has a similar problem: image13 and lblVulnerablityFixStatus are status controls for the driver update list, but the label's name points to a different feature.

I am doing a straight rename with no change in behaviour. The progress bar becomes rectProgressBar. The driver-row controls become imgDriverUpdateListStatusImage and lblStatusDriversUpdateListLabel, which follows the lblStatusRegistryOptimizerLabel pattern. I am not pulling the width steps into a helper, because that would change logic. Every reference has to move together: the field declarations, the construction and Children.Add calls, the CreateRow arguments, the MouseDown handler names and the doc comment that mentions one of them, and the enable and disable blocks. Any remaining uses in files I am not editing still need a search. The main check is that the project builds. After that, the bar widths and percentage labels should behave exactly as before.